WordAudioView has small readability problems. Awake calls GetComponent with a needless base. qualifier. In the static Initializer, the local variable has the same name as its class, WordAudioView, so the type and the instance are hard to tell apart. Tidy both without changing behaviour.

In Awake, the controller is fetched with base.GetComponent<WordAudioController>(). The view does not appear to hide GetComponent, so the base. prefix adds nothing and only suggests an override that is probably not there. I'll still check for a GetComponent member before relying on that. Initializer loads the UI through ResourceLoader.LoadUI(Root.Object, cszResourcePath, true), takes the WordAudioView component, calls CallLateAwake(parameters) and returns it. The local is also called WordAudioView. That compiles, but it reads as if a static member were being used on the type.

I'll drop the base. qualifier and rename the local to view, matching the same cleanup in WordRangeSelectorView. Renaming the class or reworking Initializer would go beyond a pure tidy-up. Nothing else changes: the load path, the LinkGroup wiring and the return value all stay the same. A smoke test should confirm that Initializer still returns a live view that has received CallLateAwake, and that its controller is linked.